The NineFocus workflow code is full of redundant explicit casts: binSection cast to CustomerReportItem, ExecutorResult.Passed cast to ExecutorResult, chapters cast to ChapterBasePro, `this` cast to IWorkflowBaseProHandle, null cast to object. They hide intent and make the code harder to read. It should read cleanly with behaviour unchanged.

In the module-selection handler, the check casts binSection to CustomerReportItem just to call getItemId, and it wraps ExecutorResult.Passed in an ExecutorResult cast before calling ToString. Those casts add nothing if binSection already exposes getItemId and Passed already has type ExecutorResult. Dropping them leaves the logic as it is: the "ModuleSelection" substring test on the item id, and the comparison of the stored "ActivityResult" string (empty default) against Passed's text. One thing needs a look. If binSection's static type has no getItemId, or the cast was picking a different overload or a hidden member, then removing the cast will either fail to compile or call something else, so I should confirm the member resolves to the same method.

The same cleanup goes across the other NineFocus files: the ExecutorResult casts on GetResult before comparing to NotAvailable, and the ChapterBasePro, IWorkflowBaseProHandle and (object) null casts in the maintenance workflow. These are probably implicit conversions, so they should compile to the same thing. For GetResult I still need to check that it returns ExecutorResult and not a wider type. Tests should confirm the module selection still counts as passed only when ActivityResult equals Passed's text, and that chapter setup is unchanged.